When the text dump prints a tk2d sprite whose current sprite definition has a null name, it can come out as just "<>" instead of the component's own label text. Sprites without a usable name should fall back to the normal label text.

In the dump loop, each component that is not scaled away gets a label from LabelText. If the component is a tk2dBaseSprite with a CurrentSprite, the label is replaced by the sprite name in angle brackets. Right now the check is only `name != ""`. A null name gets past that check, and the label becomes "<" + null + ">", which is just "<>". The real label from LabelText is thrown away and the output line says nothing useful.

The fix is to switch that check to `!string.IsNullOrEmpty(sprite.CurrentSprite.name)`. That covers both null and empty names the same way. It also matches the IsNullOrEmpty check a line below, so the two conditions read the same. Nothing else in the loop needs to change. A test should pin down three cases: a sprite definition with a null name, one with an empty name, and one with a real name. The first two should print the LabelText result, or nothing if that result is empty. The third should still print the bracketed sprite name.